Several handlers in the programmer UI still use placeholder local names such as `num` and `flag`. In the device-name reply parser and the CLO readout step, a reader has to work back from the surrounding code to see that one variable is a name length and the other says whether CLO is on. Give these locals names that state their meaning, so the code is easier to review and maintain. Behaviour must not change.

In the name-reply handler, a byte called `num` is set to 20 when `recLen` is below 20 and to 23 otherwise. It then bounds the loop that reads `recBuf` from index 7 and drops 0xFF padding. In the CLO step, a bool called `flag` starts false. It is set true only when a valid reply has `dimMode` equal to 0xE0, and it is passed to `frmCLO.SetCLOEna`. If true, the CLO table read starts with `TmrLoop = 1`; otherwise the sequence goes to the final report. Neither name says any of this, and the nearby comments have to explain it.

I will rename `num` to `nameLength` and `flag` to `cloEnabled`. I will also update the comment that mentions the flag by name, so it does not point at an identifier that no longer exists. A pure rename fits better than restructuring. I could fold the if/else into a conditional expression, or drop the redundant `== true`, but that mixes cosmetic edits with logic-shaped edits and makes a behaviour-preserving review harder. The matching handlers elsewhere, the Iout clamp flag and the version bytes, get the same treatment so the naming stays consistent.

Values and bounds stay exactly the same: 20 and 23, start index 7, the 0xFF check, 0xE0, and the invalid-reply path leaving `cloEnabled` false. A test should pin these down. It should check that a short and a long reply yield the same decoded name as before. It should also check that 0xE0 versus any other `dimMode` still toggles `SetCLOEna` and whether the CLO loop runs.